In the quest system, the check for whether a city has quests relevant to it looks at the NPC who publishes each quest. It should look at the NPC who finishes the quest, because that is where the player has to go to turn it in. Separately, level-type quests that track a specific army hero crash when that hero is not owned. They should just report zero progress.

In the loop that matches quests against a `cityCode`, each quest's location is resolved from `questBaseInfo.publishNPC`. That NPC is looked up through `getCityCastleNPCInfo`; if it is universal, the target city is `Util.KAHero.HeroInCastleID`, and otherwise it comes from `GetCityIDFromNPCID`. Using the publisher points the player at where the quest was picked up, not where it is completed. So I switch both lookups, the NPC info and the city ID, to `finishNPC`. They have to change together, or the universal-NPC branch and the fixed-city branch would disagree about which NPC they describe. The universal-NPC rule itself stays as it is. I should check elsewhere whether `cityInfo` can come back null for some `finishNPC` values. The current code dereferences it without a guard, and it is unclear whether every finish NPC has a castle entry.

In the level-progress branch, when `param` is not "0", the code calls `getArmyInfoByID(...).lv` directly. If the player does not own that hero, the call probably returns null and throws. I keep the returned `protocol.game.Hero` in a local and use 0 progress when it is null. That still lets the existing `quest.proc >= count` comparison run, and it leaves the quest incomplete.

Tests should cover two things. A quest whose publisher and finisher are in different cities should match only the finisher's city. A hero-level quest for an unowned hero should give proc 0 without throwing.